The sensor-editing test for connection nodes does not properly check that the in-place edit text boxes for average point and location are disposed once the panel is clicked. It looks the boxes up by name again after they should be gone. The test should verify that the very boxes that were edited end up disposed.

For each node and sensor, the loop clicks the average-point and location labels, which open edit text boxes. It then finds each box by name through Gui.Get<TextBox> to set its text, and clicks the panel to commit. It checks the sensor's AveragePoint and SensorLocation, then calls Gui.Get again by name to assert IsDisposed. Once the panel click disposes the edit boxes, they are probably no longer reachable by name on the form. The second lookup then either fails or returns something other than the box that was edited, so the disposal assertion does not test what it claims.

I keep the instance from the first lookup in local variables, point and location, and use them both to set the text and to assert IsDisposed after the panel click. This ties the assertion to the exact control that was edited, and the value checks stay as they are. I still pass name as the assertion message so a failure points to the right sensor. Nothing else in the file needs to change.